When a project save returns false, the editors treat it as success: no error is shown, and closing or later steps go on as if the data were stored. A false save should be reported as a communication failure exactly like a null result, so users don't lose work silently.

In this file, both save paths wrap manager.SaveAsync().Result in the marquee dialog and then check only saveResult == null. The comment even says a false result still counts as success. So when the service answers false, the method skips Msg_ServiceCommunicationError and carries on. The same pattern shows up across the tool, with checks written as == null or !HasValue. The fix is to reject anything but true. The simplest form is saveResult != true, which covers null and false in one comparison on the nullable bool, and I'll update the comment to match.

I am applying this uniformly in the other editors' save paths. A few update methods there that always return true also need to return false when the update fails. Tests should confirm that a false and a null from SaveAsync both show the error and return false, and that a true result continues.